In the CheckForSameDefinition overrides, the local variables that hold the cast argument have misleading names. There is otherAsPolynomialStateConstraint, otherAsAccessToStk, and thisObject, which actually holds the other object. Readers of these equality checks get confused. Please give them names that say what they hold, and keep the behaviour exactly as it is.

In AccessConstraint.CheckForSameDefinition(AccessQuery), the argument is cast with `as` and stored in otherAsPolynomialStateConstraint. The method then compares m_applicability, m_evaluationOrder and m_sampling, and finally calls the abstract CheckForSameDefinition(AccessConstraint) overload. The variable name points to a polynomial state constraint, but the value is only an AccessConstraint. In AlwaysSatisfiedLinkConstraint, otherAsAccessToStk has the same problem. In LinkInstantaneous, thisObject is worse: it holds the argument, not `this`, so anyone reading m_name == thisObject.m_name could think it compares a field with itself.

I will rename them to otherConstraint, otherConstraint and otherLink. These names state the role and the cast type, which fits the "other" parameter naming. The change is a pure rename, so the null-on-wrong-type behaviour, the order of the && chain and the overload resolution notes in the comments all stay correct and need no edits. No new test is needed. The existing same-definition tests should still pass, and the build should still resolve the final call to the AccessConstraint overload.